When a user refuses location at app start, the map section never asks for it again. Today its permission check only reports whether the phone has location at all, so a refused permission looks like a granted one. Opening the map should ask the user for location again. If they refuse, a signed-in member should land on the membership page and a guest on the guest page. If they grant it, the map should show the nearby branches as pins, and the stored location answer should become granted. Users need a way back to the map after an early "no".

Right now PromptForLocationRequest returns CrossGeolocator.Current.IsGeolocationAvailable. That is a question about the device, not about the user's consent. Any phone with location hardware answers true, even after the user has refused the permission at startup. The map's prompt therefore never shows a real request, and whatever the map does on a refusal can't be reached through it. I plan to make the method ask through CrossPermissions for Permission.Location. It will return true only when the status that comes back for Location is Granted. A missing entry counts as a refusal.

The existing Android-head test hides this problem. It signs in, then pulls the location permissions out of PackageManager.GrantedPermissions by hand. It then calls OnRequestPermissionsResult directly with Denied for every LOCATION entry. After that it restarts with reinicio so that a later grant happens at startup. None of that is a user answering the map's own prompt. I'll replace it with scenarios that follow what a person does: refuse at start, open the map, then answer there. Once nothing touches PackageManager or Permission, the Android.Content.PM using can go.

The harness needs a way to refuse at start. Inicia and IniciaSesion in the shared test helpers gain a concede flag that defaults to true, so existing callers keep granting. Inicia passes the flag on to Lanzador.Inicia. For the map prompt I'll add a small helper, RespondeUbicacion. It waits until the current activity's RequestedPermissions is non-null and then answers through Lanzador.Responde. The request comes from an async call, so the test must wait for it before answering. I still need to confirm that Lanzador.Responde clears RequestedPermissions after the startup answer. Otherwise the helper could fire on the old startup request instead of the map's own one.

The first test covers a refusal at both points, for both kinds of user. The member signs in with concede false. The test waits for LocationGranted to read false, goes to "red", waits for RedPage, refuses, and expects MembresiaPage. The guest starts on a fresh phone with concede false. The test runs RegistroCommand and then MuestraOpcionCommand with "5", waits for RedPage, refuses, and expects InvitadoPage. I still need to confirm that RedPage sends users to those pages when the prompt returns false, and add that routing if it is missing.

The second test refuses at start and grants on the map. It sets CrossGeolocator.DevicePosition, opens "red", and answers yes. It then checks that the map inside ContentMap gets at least one pin and that LocationGranted is now true. That last check pins down that a later grant updates the stored answer. The position override is reset in a finally block so other tests aren't affected.